Sending a project that contains a chase to a v5.0.0 (DMX-R) controller does not work when the chase is the last object on its group's line: the chase file is not stored. Such a project should send normally, with its numbered chase file on the controller.

When a chase is the last entry in a line's colorObjectList, nothing follows it to mark its end. So the code gives it an end time of the end of the day, building "23:59:59." plus time_punc and passing it to Common.timeCodeStringToInteger. That text is joined with VB's "+" operator. If time_punc is not a String, and it is probably a number, "+" tries numeric addition. Turning "23:59:59." into a number then fails, so the overlap check probably throws before the chase is written. Chases that have a following object never reach this branch, which is why the bug only shows for a line's last chase.

I'll use "&", which always joins as strings whatever type time_punc has. It is the smallest fix and keeps the same end-of-day meaning. Calling ToString on time_punc would also work, but "&" is the usual VB way. I'll also reword the comment so it says the end time includes the time_punc frames. The controller-connection test should put a chase as the last object of a group line, send the project to the AV500 target, and check that CCS_1.bin is stored.